Importing a configuration file into the drive through PS2ImportConfigureDevices misbehaves on bad or unusual input. A malformed file still reports success, and consistency on the parameters manager stays disabled afterwards. A file that lists two option boards of the same module sub-type, or one with no sub-type, makes the import fail. Offsets in parameter personalizations are read with the current culture, so "1.5" can be misread on some machines. On failure the import should report false and leave the parameters manager consistent and on the default configuration. Duplicate or incomplete board entries should not break the import, and offsets should parse the same everywhere.

The import method sets `result` to true, looks up `PM0` inside the try block and calls `DisableConsistency` on it. The catch block then sets `result = true` again, so the caller can never tell a failed import from a good one. Any exception thrown after `DisableConsistency` also skips the point where consistency would be switched back on. The parameters manager is left inconsistent, probably still on whichever configuration was active when the parse failed. A UMAS_file with truncated content, such as "0#400#", is the kind of input that makes this happen.

I will declare `PM0` as null before the try so the catch can see it. In the catch I will set `result` to false and, if `PM0` was obtained, switch back to `eConfId.DefaultConfId` and call `EnableConsistency`. A finally block would re-enable consistency on success too. But I have not checked whether the success path already does that itself, and I don't want to call it twice or in the wrong order. So the recovery stays in the catch only, guarded by the null check, because an exception can happen before `PM0` is assigned.

For option boards, `listOfOptionBoardModules.Add(optionBoard.ModuleSubType, ...)` throws on a duplicate key. It also throws on a null key, which is what happens when the attribute is missing. I will skip boards without a sub-type and use indexer assignment, so a later duplicate replaces the earlier one instead of aborting the import. For the offset, `double.TryParse` without a culture depends on the machine's locale, so I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The `(Int16)` cast truncates `offsetInDouble * 100`, so a value like 0.29 can come out as 28. `Convert.ToInt16` rounds instead. It also throws on overflow rather than wrapping silently, and that throw now lands in the catch that restores state.

A test should feed a malformed ConfigSet, assert that the returned value is false, and assert that consistency is enabled again. The similar loader code that writes file contents per configuration has the same missing re-enable and should get a try/finally around its loop.